The survey assignment filter cannot express some conditions that panel filters need: whether a panelist is assigned to all, some or none of the given surveys, a minimum survey count, broader status choices (any, completed, partial, negated), and an AND link between conditions. Filters using these should be accepted and kept apart from existing options.

The condition type enums in this namespace only offer the original members: quantity options such as AtLeast, AtMost, AnySelected and AllSelected; a status set of None, HasNotStarted, HasStarted and HasCompleted; and a LinkedConditionType that is just Is or IsNot. Filter requests with the new kinds of condition have nothing to map to. I extend these enums rather than add a parallel one, because callers probably already carry these types in their filter fields. I give every new member an explicit number after the current last one. That way the existing implicit values stay the same, and any stored or numerically serialized filters keep their meaning.

One edge case is the uppercase AND next to the logical operator enum's And/AND aliases. If that enum is parsed by name, case handling matters. Its duplicate values also make ToString on them ambiguous. The code that evaluates filters and any switch over these enums still needs a look so the new members are handled and not ignored. Tests should pin the numeric values of old and new members and check that name-based parsing of the new members works.